The assembly dimension code no longer builds against the current shared geometry and Revit utility code. IntersectionUtils.FindIntersectionsMethod now takes its face list by reference instead of as an output parameter. A plain DimensionType reference also looks ambiguous once additional namespaces are imported. The dimension files of AssemblyDimensionManager need to compile again and keep placing beam and wall dimensions exactly as before, since assembly drawings depend on them.

In this part of AssemblyDimensionManager, the beam-bottom and beam2 branches call IntersectionUtils.FindIntersectionsMethod(c, beam, out intersectionFaces). With the helper now declaring the faces argument as ref, each of those calls has to pass ref instead. A ref argument must be definitely assigned before the call, so I still need to check that intersectionFaces is initialised wherever it is declared. The sibling wall code initialises its list to null, and null is probably an acceptable starting value. Because the helper may now read the incoming list, I want to confirm it replaces or clears it rather than appending. Otherwise a list reused across loop iterations would collect stale faces and shift the faces[0] and faces[1] picks.

I alias DimensionType to Autodesk.Revit.DB.DimensionType, as the other partial files of the class do. That settles the ambiguity without renaming any usages. I also give IsPlanar's Transform parameter a default of null, so callers with no transform can leave it out. That is only safe if the body already handles a null t; the summary says exceptions return true, but I will check the body rather than rely on that. This is a compile-level fix and dimension output should not change. A useful test is a beam-bottom dimension case with USE_EDGE off and on, checking that the same points and references come out as before.